The database-name page of the configuration guide misjudges whether a name is taken. It compares names case-sensitively, so typing "a8_data" when "A8_Data" already exists passes the check, even though SQL Server treats those as the same database. When the server cannot be reached or the databases cannot be listed, the user sees the same "database already exists" alert, which hides the real problem. The page should reject names that match an existing one in any case, and it should show the actual error when the check itself fails.

Right now CheckDataBaseIsExit walks srv.Databases and compares each Name to InstallInfo.databaseName with ==, which is ordinal and case-sensitive. SQL Server's names ignore case, so a differently-cased duplicate gets through this page and probably fails later in the restore. The catch block swallows the exception and writes the fixed "already exists" text into databaseErrorMessage. The caller never reads that field anyway and shows its own hard-coded copy of that text. So a connection failure looks exactly like a taken name.

I'll switch the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. The same loop in the other setup file needs the same change so both checks agree. Treating any exception as "exists" still makes sense, because an unreachable server should block the page. What changes is that the catch stores ex.Message in databaseErrorMessage. The caller then alerts with databaseErrorMessage and falls back to the fixed text when the field is null. For that fallback to work, the caller has to clear databaseErrorMessage to null before each check. Otherwise an error left from an earlier attempt, or a message added elsewhere during install, would show up on a plain name collision. The reset belongs right after databaseName is assigned.

The existing NamePageRefusesTakenName test covers "A8_Data". It should also assert that "a8_data" is refused. A separate case for an unreachable server would pin down that the alert carries the exception text and not the generic message, if the test harness can capture alerts.